The speed-swap block in Ball, used when two balls trade speeds, declares a temporary as 0f and then overwrites it straight away, and the temporary has a vague name. Tidy it so it reads clearly while the swap behaves exactly as it does today.

When the two balls have not yet swapped with each other, checked through BallsSwappedSpeedWith in both directions, the code swaps three pairs of values: CurrentBaseSpeed, ExtraSpeed and ExtraSpeed2. Each swap uses a classic temporary. The temporary is declared as newFloat, set to 0f, then overwritten on the next line. The initial value is dead, and the name says nothing about what the variable holds. I plan to declare it directly from otherBall.CurrentBaseSpeed and call it otherSpeed. It still gets reused for ExtraSpeed and ExtraSpeed2, and the name fits all three.

The order of operations stays the same. The other ball's value is read first, the other ball's networked property is written from this ball's current value, and then this ball's networked property takes the saved value. Both balls are still added to each other's BallsSwappedSpeedWith afterwards. Behaviour is unchanged, so the existing swap tests, if there are any, should still show each ball ending up with the other's three speed values and a repeat call having no further effect.